The print service fails when a WCF client disconnects abruptly or a file copy goes wrong. If copying a job file from a monitored folder throws, the impersonated identity is never reverted. If a subscribed client has gone away, raising the price-change event or the page-printed callback throws. This aborts notification of every other subscriber and leaves the dead client registered. Unsubscribing also leaves the client's event handler attached. The service should stay healthy through these failures and drop clients that have gone away.

Right now the job-folder code starts impersonation with doImpersonationStart, calls File.Copy, and only then calls doImpersonationEnd. An exception from the copy, such as a missing file, a sharing violation or access denied, skips the end call, so the thread keeps running as the impersonated user and the token handle leaks. Wrapping the copy in try/finally guarantees the revert. I'm leaving the outer exception handling as it is.

On the notification side, the code invokes the PriceChangeEventHandler multicast delegate directly. The first handler that throws, which is typical for a faulted WCF channel, stops every handler after it, and the faulted handler stays subscribed for the next event too. I'll walk GetInvocationList, call each handler in its own try/catch, and log and unsubscribe any that fail via PriceChangeEvent -= h. Removing a handler during the loop is fine because the invocation list is a snapshot. The handlers come from LibertyWCFHost.PriceChangeEventObject while removal goes through PriceChangeEvent, so I probably need to confirm these refer to the same underlying event. CB.PagePrintedEvent gets the same treatment: catch, log, set CB to null. UnSubscribe currently only nulls CB, so it should also detach priceChangeHandler and clear it. Tests should check three things: impersonation ends when the copy throws, a throwing handler doesn't block the later ones and is removed, and a failing callback clears CB.